The socket event delegates TEDBGetSocketWrapperEvent and TEDBGetThreadEvent are still declared in the old edbsocket namespace, while the rest of the engine is moving into Evberel.TelriTia.Data.Engine. Code written against the unified namespace can't find them. They should live there, and the thread event should take only the sender and the thread.

Right now this file declares both delegates in edbsocket and spells out their wrapper and thread parameter types with fully qualified global::edbsocket names. TEDBGetSocketWrapperEvent passes the accepted Socket and a by-ref TEDBServerClientSocketWrapper, so a handler can supply the wrapper. TEDBGetThreadEvent passes the client socket wrapper plus a by-ref TEDBServerClientThread, so a handler can supply the thread. Other engine units are being moved into Evberel.TelriTia.Data.Engine. Leaving these two behind would force cross-namespace references back to edbsocket. So I'm taking them out of this file and declaring them in the engine namespace, where the wrapper and thread types can be named without qualification. The ErrorCode delegate stays here for now.

While moving TEDBGetThreadEvent I'm also dropping its ClientSocket parameter, so the handler gets only Sender and the by-ref SocketThread. That breaks code that raises or handles the event. Every call site and every assigned handler still needs a look and an update to the new signature. Remaining references to edbsocket.TEDBGet… need fixing as well. A test should confirm that both delegates resolve from the engine namespace. It should also confirm that a wrapper or thread assigned through the ref parameter reaches the caller.